Each stair drawing class names the running direction its own way: left, doLewej, lewy, W_prawo, Prawy, wLewoWdol, kbLewy, GoraDol. That makes it hard to see which case a view mirrors, and hard to pass one direction value across views. The project should use one shared direction type whose left-turning value is Lewoskretne, and Prawoskretne for right-turning. In this view, a left-turning flight must still be drawn mirrored, with its labels placed and kept readable exactly as today. Only the name of the direction changes, not the picture.

This drawing class checks KierunekBiegu against enKierunekBiegu.left in many places. At the start it calls UstawUkladWspolrz and, for a left-running flight, translates by the drawing width and scales X by -1. That mirrors the whole picture, so the geometry is only worked out once, for the right-running case. The same check comes back in every label block. After each fresh UstawUkladWspolrz the mirror is applied again with iDrawingAreaWidth. Inside the Prosto and rotated text branches, an extra ScaleTransform(-1, 1F) undoes the mirror for the text, sometimes with a 90° or 180° rotation, so the text stays readable. The landing cases follow the same pattern. They pick the upper or lower leg by comparing LiczbaStopniZa >= LiczbaStopniPrzed on Spoczniki[0], but the slanted layout (UKŁAD SKOŚNY) does not make that comparison. Each of these branches has its own offsets for the left-running case.

The reason for the work is outside this file. Direction is moving to one shared type, and the left-turning member is called Lewoskretne. Once the old `left` member is gone, this class no longer compiles. So every comparison has to name Lewoskretne. The meaning stays the same: "this flight turns left, mirror it".

I could add a small bridge instead, such as an alias member or a helper property that answers "is this mirrored". Another option is to pull the repeated "reset coordinates, then mirror if left" block into one method, since the code repeats it a dozen times. Both would spread the change past a rename, and the extraction would touch transform order in code where order matters. The translate-then-scale comment explains that the reverse order puts the drawing in the wrong place. So I keep every condition in place and change only the enum member it names. Then the behaviour can be checked line by line.

Some edge cases need care. Any value that is not Lewoskretne takes the non-mirrored path. That is correct only if the shared type has just the two directions, or if any others are meant to draw unmirrored. I should check its members. The mirror branches must be replaced all together. If one is missed, it fails to compile, which is good. If one is mapped to the wrong value, the label transforms drift, for example a stray ScaleTransform(-1) that leaves text backwards or a landing label on the wrong side. I also need to check how KierunekBiegu is stored or serialised. If saved projects hold the old name or its number, loading them probably needs a mapping so left-running stairs stay left-running.

The other drawing classes move to the same member at the same time. Several of them used to mirror for what their own enum called right, or top-to-bottom. So for each one I should confirm what its mirrored case means under the shared type. I should not assume it always means "left". Whatever sets KierunekBiegu for this view, and any UI that offers the choice, also has to use the new type.

A test should render a left-turning and a right-turning flight in this view before and after, and compare the output. It should cover a straight label, a rotated label, and both landing branches, upper leg and lower leg. It should also cover the slanted layout and the second-line offsets that use OdstepMiedzyWierszami. For left-turning, the pictures should be mirrored and the text readable. For right-turning, nothing should change.